The text-cleaning helper used by the balloon/note mismatch checks has a vague name, `Prepare`. Someone reading the comparison code cannot tell what it does to the balloon and note text before they are compared. The helper should get a name that says what it actually does. The results of the checks must stay exactly as they are.

Both checks run their inputs through `Prepare` before comparing them. The first check cleans the balloon text and the linked text this way. It then returns False if the cleaned linked text still contains `enumInfo.ExcludeBalloonString`. The multi-line check cleans the balloon text the same way, plus each line read through `GetTextAtIndex(i)`. It joins those lines with `annotationLineSeparator`, adding the separator only while `i < Note.GetTextCount`. As far as I can tell, the helper strips marked segments out of the text, and "Prepare" hides that. I want the name itself to say so at every call site, rather than leaving a comment beside each call.

This is purely a rename. The helper's definition probably lives in another part of this partial class, and it has to be renamed together with these calls. Every other caller across the project still needs a look so that nothing keeps the old name. Because the behaviour must not shift, the exclude-marker check still runs on the cleaned text, exactly as it does now. Tests should confirm that mismatch results are unchanged for plain, linked and multi-line notes, that a three-line note still joins as "a<sep>b<sep>c", and that an exclude marker in the linked text still suppresses the report.